The account balance screen's code is hard to read because its local variables carry meaningless names. There are loop variables like `v2` and `view2`, a result array called `numArray`, a menu item called `item2`, and two unrelated strings both called `str`. Anyone changing how balances, quantities, the owner menu, the HTML export or the print file work has to work out each variable's meaning from context first. The names should say what the values hold. The screen's behaviour must stay exactly the same: the same rows, the same red highlighting, the same menus, the same HTML and the same print file.

This screen fills `dgvUser` with one header row per account type, tagged "acc" in the hidden `colAcc` column, followed by one row per account. For each account it calls `RecordDAL.getAccBalanceForRecord` with the account id and the short date from `dtpDate`. It gets back a two-element array in which the first element is the balance and the second is the quantity. The quantity column is filled only for `AccountSys.accType.invest`. A balance of zero or less is marked red, and so is an invest quantity of zero or less. Closed accounts, those whose `accFlag` is anything but "0", get the 【已注销】 suffix on their name. The code is correct, but the names hide all of this. `numArray[0]` and `numArray[1]` only make sense because of a comment, `v2` sits next to the outer view `v`, and `toShortDateString` is named after the method that produces it rather than what it is.

The same pattern runs through the rest of the file. `bindLogoutAcc` and `bindPer` both loop with `view2` over a `DataView` named `view`, so the row and the view are one character apart. In `bindPer`, the extra "非特定人" entry is `item2`, even though its empty tag has its own meaning: it filters on an empty ownerID rather than applying no owner filter. In `getHtml`, `str` holds the row marker. In the print handler, a second, unrelated `str` holds the temp file path.

I'm keeping this to renaming local variables, nothing more. The row variables become `drv` in all three loops, which matches their `DataRowView` type and stays consistent across the file. `numArray` becomes `balanceAndQuantity`, so the indexing reads naturally, and I'll shorten its comment to match. The date string becomes `day`, the menu entry `noPerItem`, the HTML marker `accMark`, and the print path `fileName`. I could have unpacked the array into separate balance and quantity locals. That is a small structural change, though, and I'd rather keep this purely a rename. For the same reason I'm leaving the method signatures, the tags, the comparisons and the string text alone.

The risks are name collisions and missed references. Before I rename, I need to check that nothing else in each enclosing method is already called `drv`, `day`, `balanceAndQuantity`, `noPerItem`, `accMark` or `fileName`. Then every old reference has to move, including those inside the long `Rows.Add` expression and both `setCellRed` conditions. A leftover `v2` or `numArray` would fail to compile, which is a useful guard. A rename that accidentally shadows a field name would not fail. The comparisons have to stay exactly as they are, `<= 0M` for both balance and quantity and `== "0"` for the flag, because the red-for-zero behaviour is intended.

A related spot in the account entry form gets the same treatment: the `nudSum` value read into `num` becomes `quantity`. Its check stays textual, rejecting any value whose string form contains a '.', so this does not change behaviour there either. I'll probably look for other `numArray`/`str`/`item2`-style names in this area later, but they aren't needed here.

There is no logic to unit-test, so verification means checking that output is unchanged. For a fixed date, the grid should show the same header and account rows. Zero and negative balances should be red in column 2, and invest quantities of zero or less red in column 3. Closed accounts should carry the suffix. The logout-year and owner menus should list the same entries with the same tags, including the empty-tag "非特定人" item. The generated HTML should shade only the "acc" rows, and printing should still write and open the file named with the current yyyyMMdd date under the temp folder.